When the app closes partway through stopping a recording, the session is left in the Processing state on the next launch. Nothing can be done with it then: it cannot be stopped again, and its capture is effectively lost. On startup, such a session should go back to Recording, just as a failed stop does. It should also be flagged in the main window as unfinished, so the user can stop it again.

Today StartupRecovery.Run walks every session and moves any that are still Running to Interrupted. It then lists the sessions again and builds the Interrupted set from those with status Interrupted or Failed. The session lifecycle now has Recording and Processing states, though, so the thing to recover is a session caught in Processing: the process died while stopping. A failed stop already returns the session to Recording. Doing the same here means the user gets one path to retry the stop instead of a separate dead-end status. So at startup I set Processing sessions to Recording, and the set the window treats as unfinished becomes Recording or Failed. A Recording session found at startup was by definition left open by an earlier run. Ready sessions must not change.

I keep the second ListSessions call so the returned list shows the updated Recording status rather than stale Processing. The summary comment and inline comments need to describe this flow instead of the Interrupted one. I should check elsewhere for any remaining uses of Running or Interrupted. A test should create one session set to Processing and one completed session. It should then assert three things: only the cut session lands in Interrupted, its returned status is Recording, and the completed one stays Ready.